The payment terminal helper sometimes starts its connection before the settings finish loading. It then connects with empty or stale values, such as the terminal ID. If loading the settings fails, the error is rethrown somewhere nobody awaits it, so it is lost or crashes the app instead of reaching the transaction flow. Separately, decoded socket responses contain stray characters from unused buffer space, so splitting on '|' gives garbage fields. Transactions should wait for valid settings, report a failed settings load clearly, and parse only the bytes actually received.

Today the settings routine fills fields like terminalID and has a catch that only rethrows. The transaction method just waits a fixed one second with Task.Delay before calling SocketConnection and SignOn, so it is guessing that settings are ready. I want a real handshake instead. A private TaskCompletionSource<bool> gets its result set once terminalID is assigned, and set to the exception in the catch. The transaction method awaits its Task after the existing delay, so it waits for real readiness and sees a load failure as a thrown exception. I'm using TrySetResult and TrySetException so a second load call doesn't throw. One catch: the source is never reset, so a later reload won't block a transaction that has already been released. I'm leaving the delay as it is.

The receive loops call encodingAscii.GetString(receiveBuffer) on the whole buffer, then decrement bytesReceived. That appends the full buffer, trailing zeros and leftovers included, once for every byte received. The fix is to decode only receiveBuffer from 0 to bytesReceived and then set bytesReceived to zero, so each loop runs once. Both response paths get this. Tests should check that a short reply decodes to exactly its text and splits on '|' correctly. They should also check that a transaction waits for the settings, and that it surfaces the load exception when loading fails.